The import report's designation-truncation entries are confusing. Each line shows the imported designation next to its shortened form instead of saying what limit was exceeded. The summary shows the limit, not how many lines were truncated. Each detail should name the allowed maximum, and the summary should give the number of truncated designations.

Today GetReportMessage formats FormatRes.DesignationMaxLengthDetail with the original designation and the current, already-truncated value. GetReportSummary formats DesignationMaxLengthSummary with MaxLength. So the per-line text repeats the cut-off string, and the summary carries a constant that says nothing about how many lines were affected. I want the detail to carry the original value and MaxLength. I want the summary to carry a "#count#" placeholder, which the report probably replaces with the number of lines that share that summary. The unit-price rounding rule gets the same treatment in its own file, and it also gets MaxDecimals in its detail. Passing a literal placeholder keeps the summary text identical for every line, so they group together, rather than computing a count inside the formatter.

The resource strings have to match the new arguments. I still need to check DesignationMaxLengthDetail and DesignationMaxLengthSummary. A test should check "(maximum autorisé: 10)" in a detail and "5 désignations tronquées." in the summary.